After a failed enrolment, the SuccessfulEnrol page can still see a success status left in the session by an earlier attempt, so it may report the wrong outcome. Separately, loading registration info crashes with a null reference when no payer UTIN is in the session. Both should behave correctly.

In the failure branch, the code records the failure in Session["BadMsg"] and Session["badstatusid"] and then redirects to ~/SuccessfulEnrol. It never clears Session["gudstatusid"], so a success id from an earlier attempt in the same session can survive. The result page then probably finds both a good and a bad status and may show success. Removing "gudstatusid" before the redirect fixes this and is the narrowest step. I don't blank the whole session because it also holds StateID and other values. Whether the success path clears "badstatusid" in the same way still needs a look.

In the registration-info lookup, Session["Payerutin"].ToString() throws when the key is missing. Convert.ToString returns an empty string for null instead. I leave the StateID read as it is because that value should always be set at this point.

Tests should pin down two cases. First, a success followed by a failure makes the result page show the failure. Second, an empty payer UTIN no longer throws before the request is made.